The test project keeps its own copies of pieces the console start program already has: the boot scene setup (UI Root with UIRoot, its Camera with UICamera, and the GameLoader object with GameLoader and LogoControl), and the walk up from the base directory to find the packed bin folder. The python3 update server exists only inside the program's Main, so tests cannot stand one up. The copies can drift apart without anyone noticing. Tests should build the scene, find the packed files and serve the update folder exactly the way the start program does, so that they exercise the real start path.

Today Program is internal. Its Main picks a free port and starts python3's http.server bound to 127.0.0.1 on bin/update. It waits for the port, sets FilePath.targetFilePath to the local address, and then calls Run. Run builds the UI Root, Camera and GameLoader objects inline. FindPacked is private. The test helper GameScene repeats both the scene construction in Boot and the directory walk in SetFolders, and has no way to serve update files. Tests that need a server with a different GameVersion.txt would have to copy the whole process launch a third time.

Rather than moving this code into the tests and having the program borrow it, I make the program the single owner. Program becomes public. The server start, wait and targetFilePath assignment go into a public Serve(folder) that returns the Process, so the caller still owns killing it. Main's finally block can keep doing that as it does now. Scene construction moves into a public BootScene() that returns the GameLoader object. Run calls it and ignores the result, while tests use the returned object to look up components. FindPacked becomes public with a doc comment. One thing to keep: Serve must wait for the port before it sets targetFilePath and returns, so nothing races the server's startup.

On the test side, GameScene.Boot simply returns Program.BootScene(), and SetFolders uses Program.FindPacked. I also make GameScene.Copy public so that a per-test update host can copy Root/update into its own folder, write a server version, and call Serve. That host will probably read the server's stderr to count requests. Tests should check that booting with a matching server version reaches Login without a prompt, and that the scene Boot returns carries the expected components.